Resetting a title element list parameter to its default wipes out its contents when its current value is the default list itself. Afterwards both the value and the default are empty, so the default is lost for good. Resetting should always restore the default elements, and a parameter with no default list should also be handled.

Today SetToDefault clears m_value in place and then copies clones from m_defaultValue. If someone has assigned Value = DefaultValue, both fields point to the same list. Clear() then empties the default before the loop reads it, so nothing is copied back. The fix is to take cloned copies of the default elements into a separate list first, and only then clear and refill m_value. I keep the clear-in-place step rather than assigning a fresh list, because code holding the list returned by Value probably expects that object to stay live.

Nulls need care too. A null default should reset m_value to null. A null m_value should get a new list before clearing. Validation should accept a null list, and Equals should use object.Equals for the defaults. The test should alias the value to the default, reset, and expect the four elements of PSetOtherChromPlotTitleDef's default.